The UI's direct-action mapping uses the DirectAction values Sequence, Material and Properties, which duplicate existing actions and which the action set is meant to drop. Camera cuts, sound effects, eyes-and-head and property modes should report the standard, eyes and property actions, so each activity has one action.

Right now the mode-to-action switch returns DirectAction.Sequence for the camera-cut and sound-effect modes, Properties for DirectCharacterEyesAndHead, and Material for the object and character property modes. The enum shows the overlap: Properties (9) sits beside Eyes (6), and Material (8) beside Property (3). Sequence probably has no handling separate from Standard. I am cutting the enum back to end at Eyes, so the switch has to return Standard, Eyes and Property instead. The other choice, keeping the extra members and teaching consumers to treat them as aliases, leaves two names per meaning, and the two would drift apart.

The other arms, including the default that returns None, stay as they are. Removing members is a breaking change, so any remaining uses of Sequence, Material or Properties elsewhere will stop compiling and need fixing. A stored or sent numeric value of 7 to 9 would no longer match a member, and that still needs a look. A test should pin the mapping for each listed UIModes value, especially the eyes-and-head and properties modes.